The VBoxChannel flags call some channels by more than one name. The serial packet parser and its matching length calculation use Status, Velocity, LongitudinalAcceleration, LateralAcceleration, TrackDistanceMetres, SatellitesUsedInGLONASS and SatellitesUsedInGPS. The file writers and test-condition code use other names, such as Satellites and Speed, and other spellings for time, altitude and brake trigger. This makes it hard to tell which flag means which channel, and easy for the parser and its length check to drift apart. Each channel should have one name used everywhere, and packet decoding should behave exactly as it does today.

The parser reads the channel fields in a strict order. For each set flag in availableChannels it reads a fixed width from the message and moves startIndex forward. A second method computes the expected packet length, and it must walk the same flags in the same order with the same widths. If the two disagree, AnalyseData cuts the packet at the wrong place and every later field is misread. Both methods test the same group of names: Status for the one-byte satellite and status field, Velocity for the two-byte speed, LongitudinalAcceleration and LateralAcceleration for the two-byte signed g values, TrackDistanceMetres for a four-byte value that is read and discarded, and the two one-byte GLONASS and GPS satellite counts.

Code outside the parser already uses Satellites and Speed for what the parser calls Status and Velocity. So these are probably two names for the same channel, most likely the same bit. The same holds in other places: UtcTime and Time, Altitude and Height, BrakeTriggers and BrakeTrigger, LatitudeMinutes and Latitude, WavFile and WavFileIndex. I want one name per channel, so that a reader of the parser and a reader of the file writer are clearly talking about the same flag. The names I keep are Satellites, Speed, LongAccelerationG, LatAccelerationG, Distance, GlonassSatellites and GpsSatellites.

I could keep the old names as obsolete aliases and leave their users alone. But that leaves the confusion in place and lets new code pick either name. Replacing every use is mechanical and the compiler catches any use I miss, so I change them all. In this file the important part is to make exactly the same substitution in the parser and in the length calculation, one for one. Then their pairing cannot slip. I change no reads, widths, scaling, or the sign flip on longitude. The "//// if Status" style comments still mention the old names. They only label the length entries and are harmless, but a reader may find them misleading.

The key edge case is whether each old name really had the same value as its replacement. If any pair differed, swapping them would change which bits move the read offset. That would break the wire layout for real devices. So before the swap I need to check each pair in the enum definition. The same check matters for the ignoreMask in the file writer. It skips any channel that shares a bit with the mask, so a changed value would quietly add or drop columns. I also need to look at GetStandardChannelName and LocalisedString. If either looks up resources by the enum member's name rather than its value, renaming would change the headers it produces.

Other files change with this. They include the data-file writers that build channel headers and value rows, the code that builds samples from file data, and the test-condition switch statements for acceleration and height. Any other project that uses the removed names will fail to build until it is updated, which is the goal.

A test should build packets with different combinations of availableChannels bits set. For each one, it should check that the computed length equals the bytes the parser consumes. It should also check that each value lands in the right field: satellite count after masking the top status bits, speed, and longitudinal and lateral g from signed hundredths. A second test should pin down the numeric value of each renamed flag, so that a later edit to the enum cannot silently move a bit.